With more than one player, the Hat Challenge practice game mishandles per-player award records. Recording a second player's turn can throw, looking up a player's result can throw, and undoing one player's turn also wipes the other players' results. Each player's turns should be recorded, shown and reversed independently, so that multi-player Hat Challenge counts hat tricks correctly and runs without engine exceptions.

The award recorder stores shown results in mAwardRecorder. The outer key is (float)(round / GM.GJ.PlayerCount), and because the integer division runs before the cast, rounds collapse together. Recording a result always builds a fresh inner map holding only the current player and calls Dictionary.Add, so a second record under an existing key throws. GetAwardRecord checks only the outer key before indexing by playerIndex, so it throws when that player has no entry. ReverseAward removes the whole outer entry and takes every player's result with it. I could make Add tolerant and keep the division key. But unrelated turns would still share a key, so I am keying directly on GM.GJ.CurrentRound instead.

The new scheme creates the inner map on first use and assigns the current player's result into it, overwriting rather than adding. The lookup checks both the round and the player before indexing. Reversal removes only the entry for GM.GJ.GetPlayerIndex(player). The existing fallback for earlier rounds stays in place, and the doc comment needs to be updated. The test should run two players through three turns. It should assert one hat trick for player 1 and one for player 2, a current player index of 2 afterwards, and an empty EngineLoop.Exceptions.